The update checker breaks on ordinary, valid update notices. Non-ASCII text in the changes list or global message comes out garbled, because the notice's declared encoding is ignored. A comment or whitespace inside the changes list makes parsing fail. A global message without a type attribute also breaks the check. Any well-formed notice should be read, and the user should see the right text.

Right now the response stream is wrapped in a StreamReader that forces Encoding.ASCII before the XmlDocument loads it. Any UTF-8 or Latin-1 characters in change text or the global message are already mangled when the parser sees them, and the XML declaration's encoding has no effect. I could swap ASCII for UTF8, but that only moves the hardcoded assumption. So I keep strm as a plain Stream and let XmlDocument detect the encoding from the BOM or declaration. The finally/cleanup that closes strm probably still works, since Stream has Close too, but I need to check it against the new type. The unused Encoding import may also need a look.

The loop over change nodes assumes every child is an element. Comment nodes have null Attributes, and whitespace nodes may too if PreserveWhitespace is on, so n.Attributes["type"] throws. I skip anything that isn't an XmlElement. For the global message, a missing type attribute throws on .InnerText, so I treat it as null, and that simply doesn't match CRITICAL. Tests should cover a UTF-8 notice with accented change text, a comment inside the changes list, and a global message with no type that still sets GLOBALMESSAGE while CRITICAL stays "false".